Several WMS source files carry stale using directives for namespaces they no longer reference. Examples are CYVIVO.Inventory.Documents, CYVIVO.Resources.Tools and CYVIVO.WMS.Receipt.AsnDetailEventMessage in the DayInStock statistics code. This adds compiler noise and false coupling between modules. They should be trimmed so each file imports only what it uses.

This file sits in the CYVIVO.WMS.Statistics.DayInStock namespace. It imports CYVIVO.Inventory.Documents, CYVIVO.Inventory.Warehouses (written with a stray space before the semicolon), CYVIVO.Resources.Tools and CYVIVO.WMS.Receipt.AsnDetailEventMessage. As far as I can tell from its body, none of their types are used. Sibling DayInStock files carry the same leftovers, so this looks like copy-and-paste drift rather than a real dependency. I'll drop just those four directives and leave the rest alone, including CYVIVO.Inventory.Transactions, CYVIVO.WMS.Receipt and CYVIVO.Data.

The same cleanup goes across the related Shipment, Adjust and WCS files so the modules stay consistent. The risk is an extension method or type that resolves only through one of the dropped namespaces. That would only show up at compile time, so the real check is a clean build of every touched project. Behaviour shouldn't change at all.